The E-Bike product export action no longer builds. The names it uses for the product request and page result, and for the exporter's overwrite argument, no longer match what the project offers. It should compile again and behave exactly as before. It still pages through the product overview 100 products at a time. The first page overwrites the CSV file and later pages append to it, so exports are not mixed with old data.

Right now the action builds a GetProductsRequest with the company code and customer number. It then loops with hasMore, calling HttpClient.SendHttpRequestAsync against EBikeConnectHttpConstants.Methods.ProductOverview with an EBikeConnectPagingModel of page and pageSize. Each page goes to ProductCsvExporter.ExportToCsv with overwrite: page == 1. The unqualified names GetProductsRequest and ProductPageResult probably no longer resolve to a single type, likely because another namespace the file imports now has types with the same names. The exporter's parameter also seems to be called overwriteFile now, so the named argument overwrite fails.

I could drop or alias a using, but I don't want to change how other names in the file resolve. So I qualify both type references, at the construction and in the generic arguments, with Qualara.EBikeConnectClient.Inventory.Api, and switch the named argument to overwriteFile. The condition page == 1 stays the same. As the comment says, the counter is incremented before the export, so page 1 is the first page. I still need to check for other call sites of ExportToCsv that pass the old argument name. A test should confirm two things. With two or more pages, the first call overwrites and later calls append. And the request sent to ProductOverview is the Inventory.Api type, carrying the company code and customer number.